Two bugs affect Levels 2 through 10. First, pressing reload after losing sends the player back to Level 1 instead of restarting the level they just lost. Second, if the player kills the last enemy with only a moment of wave time left, the round can be marked as a loss even though it was won. Reload should restart the current level, and a final kill that completes the level should always count as a win.

Every LevelN game controller, for N from 2 to 10, has a GameReload that clears Constants.isGameOver and then loads the hard-coded "Level1". Each should load its own scene name. The update check sets IsLevelCompleted and starts the Levelcompletion coroutine once the kill target is reached. Its else branch fires GameOver whenever PlayerHealth <= 0 or TimeForWave <= 0.5f. On a later frame, while completion is still running, the kill check probably no longer matches, so the else branch takes over once the timer runs down and shows the loss screen. I will gate that branch on !IsLevelCompleted. I prefer this to reordering checks or stopping the timer: it is one condition, it is the same in every controller, and the isGameOver guard stays as it is.

The test file covers both changes across Levels 2 to 10. For the win case, I read the target from the kill counter, set TimeForWave to 2, broadcast that many kills, and wait 4. There must be no GameOverLayer, and LevelCompleteLayer must be in place. For reload, I let the timer expire, check that GameOverLayer appears, send GameReload, and assert that the loaded level name is unchanged and the overlay is gone. The old assertion that expected a "Level1 not in this build" message is dropped.